Running the "encrypt" command on a conversion-table folder that already contains encrypted .enc files next to the .csv sources goes wrong. It should encrypt only the CSV files and leave the existing .enc files alone, so that re-encrypting tables does not corrupt them.

The encryption loop in the conversion model enumerates every file in each table subfolder with Directory.GetFiles(Path.Combine(ConversionTableDirectoryPath, zipFileName)) and runs the encryption step on each one. Its own comment says it is meant for CSV files. Any .enc file that sits beside the CSVs gets picked up as if it were a source file. That probably writes back over or garbles the table, so the decrypted content no longer matches. The fix is to pass a "*.csv" search pattern. That is simpler than skipping by extension inside the loop and it matches the stated intent.

The test needs to pin this down. It takes the first .enc table in ordinal order and decrypts it with Encrypt.FileDecrypt. It places that content as a .csv next to the .enc, runs "encrypt", and then deletes the CSV in a finally block. Then it checks that decrypting the .enc still gives the same text and that ConversionTest.Test_Pattern1 still passes.